The connection accessor on SQLiteHelper is spelled GetSQLiteConection, which is missing an "n". Every form that opens a transaction has to repeat the misspelling, and that makes the name hard to find by search and easy to mistype. It should be spelled GetSQLiteConnection everywhere, and transactions should keep working exactly as they do now.

Each insert, update and delete routine in these forms opens its transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). Some qualify the helper as DBUtility.SQLiteHelper and some call it unqualified. The method name itself is the misspelling. The calls are correct, but the typo spreads into every caller. Anyone writing the natural spelling gets a compile error, and a search for "Connection" misses these sites. I'm renaming the method in the helper and updating every call site in the same change. A rename done only partly won't compile, so the build tells me if I missed a call. That includes the other forms and probably any non-form code that calls it.

I'm choosing not to keep the old name as a forwarding alias, because there is no reason to leave two names in the codebase. The transaction blocks stay as they are, including their commit and rollback handling. No test needs to change. The check that matters is that the project builds and that a save, an update and a delete still commit or roll back together.